Pages built from embedded resources that contain a Scheduler without a SelectedDate attribute show a stale date. The parsed page is cached on first load, and the default date, which is the moment of parsing, gets frozen into it. Later visitors, possibly days later, still see that old date instead of today. Pages with such schedulers should pick up the current date on every request, while other embedded pages stay cached. Separately, requests that share a cached page can walk its grid and list-view lists at the same time and should not interfere with each other.

When a page is loaded, the document is parsed into a GspxCache, serialized into gspxText, and the item is added to GspxItems unless the file is local. The chart/scheduler processing fills in missing Mode and SelectedDate attributes using GetValue with defaults, and for SelectedDate that default is DateTime.Now. Because the filled-in value is written back and then serialized and cached, the first parse time becomes the permanent "today" for every later request. The comment there even says the parsed result is cached, which describes the bug.

I could try to leave the default unset and resolve it at render time, but the date also drives the server-side date range computed during parsing, so that would spread into more code. It is simpler to detect, right after loading the XmlDocument and before any processing writes attributes back, whether any Scheduler element is missing SelectedDate. That check has to happen before the write-back, or every node will look as if it has the attribute. If any is missing, I skip adding the item to GspxItems, so the page is re-parsed on each request just like local files. Pages where every scheduler sets SelectedDate explicitly still get cached. A page with no Scheduler elements keeps the flag false and is cached as before. I'll update both comments to match.

The cached GspxCache is shared across requests. MakeGridContextData and MakeListViewContextData assign Page = pageTag on each struct while iterating GridList and ListViewList, so concurrent requests overwrite each other's state. Locking on each list around its loop serializes those passes. Tests should check three things: an embedded page whose scheduler has no SelectedDate is not cached and shows the current date on each load; a page with an explicit SelectedDate is cached; and concurrent renders of a cached page produce consistent grid data.